The headless host cannot yet drive the card collection screens for real. Tests of cards have to bypass the claim screen by sending its signals directly, and the collections screen, its rewards, the card shop and a card's details cannot be opened at all. The goal is that a test starting from the app's own start can win a level, claim the earned card on the claim screen by tapping through it, then open the collections screen, claim a completed collection's reward, open the shop and view a card's details, just as a player would. That gives coverage of the actual UI flow rather than only the underlying rules.

The headless layer describes the scene data that the real views expect and that nothing else supplies. One table gives each enum-indexed serialized array its length from an enum, such as boost buttons or `TutorialUIView.bubbleSetups`. A second table, `Carries`, keyed by "Type.field", lists the components that a placeholder object must have so that a view's `GetComponent` calls find something. Asset loading by path returns a placeholder carrying the right component, for example `TouchIndex` for the touch collider and a special case for comics.

The collection views use several things that none of these tables cover. `CardSmallView` indexes `rarityColors` and `lockedRarityColors` by `Collection.Card.Tier`, so each needs one entry per tier or the lookup goes out of range. `AddCardsView`, `CardDetailsView` and `ClaimCardsView` instantiate prefabs and then take a `CardOfferView`, `CardPackView`, `CardView` or `CollectionOverview` from them. Without an entry in `Carries` those come back null.

`GameObjectPool.prefab` is the awkward one. The key is per type and field, not per pool instance, so I can't tell the pool of small cards apart from the pool of collection rewards. I'll have that one entry carry both `CardSmallView` and `CollectionRewardView`. Each pool's users probably only fetch the component they need, so the extra one should be harmless, but that is worth a check. Card pack assets load from a path under `ScreenPath + "Collections/"` and are played as an animation, so any path there returns an object with an `Animation`. That check matches by prefix, so if a collections screen asset ever needs more than an animation, this branch will catch it first. It also sits before the comics check, which is fine because the two prefixes don't overlap.

One more thing has to change on the input side. The claim screen and other views share handler names such as `OnTap`. The press command currently invokes a single `method` on whichever pressed object was chosen, so it has to resolve the handler on that object's own type by name.

The tests should win level 1 from the full start, dispatch a card so that the player owns it, and then add that card to the cards to claim, so that it is queued as a duplicate. They then press `OnCollections` and expect the claim screen, and tap four times, since each card is shown on one tap and claimed on the next. After that, both cards should be counted once, currency should rise by the very-rare tier's hard currency value for the duplicate, nothing should be left to claim, and the stack should be back to world map plus HUD. A second test should fill a collection and claim its reward once, and check that the reward is refused after its cards are traded in.